PowerScene and MenuScene both build the title menu overlay by hand: the same five buttons at the same positions, written out twice. Any layout tweak has to be made in both places or the two scenes drift apart. The title menu should be defined once and shared by both scenes.

Today PowerScene makes a "Title" panel and adds a TitleMenuOverlay to it. It then wires storyButton, survivalButton, survivalModeLocked, androidButton and appleButton through Button<SpriteButton> at fixed offsets. The same sequence appears in MenuScene. Nothing ties the two copies together, so moving a button or adding one means editing both files and hoping they match.

MenuScene already holds the Button and Panel-style helpers that this code relies on. So I'm putting the construction in MenuScene as an internal static method that takes the panel GameObject and returns the configured overlay. PowerScene then calls it with its own Panel("Title"). I pass the panel in rather than building it inside the helper, because each scene has its own Panel method and parents things its own way. Button must be reachable from a static context in MenuScene, which I should confirm. A test should check that both scenes still produce a Title panel with all five buttons at the same offsets as before.